The cash control screen (CIControlCaja) fails to narrow several grids by management centre. The cash sales, cash purchases and parked delivery notes grids all filter on IDCentroGestion, but centre codes are text, such as "TPV086" or "CG01", and the filter treats them as numbers. So asking for a shop's centre does not give that centre's rows; the query can come back empty or fail, and the cash sales for a shop cannot be checked. Picking a centre on the screen should show exactly that centre's records in each of these grids.

In the filter-building code of CIControlCaja, each grid branch adds a run of conditions taken from the search controls. For GridComprasEfectivo, for GrdAlbAparcados and for the sales branch that excludes the card payment method, IDCentroGestion is added with FilterType.Numeric, taking its value from AdvCentroGestion.Value. Centre identifiers are alphanumeric codes like TPV086 or CG01, so a numeric filter type cannot express them. Depending on how the filter layer builds the condition, it either fails to convert or builds a comparison that matches nothing. This is why the cash sales grid does not show the shop's tickets once a centre is given.

The fix is to declare those three IDCentroGestion conditions as FilterType.String, the same type already used in these branches for IDAlbaran and IDFactura. I leave IDFormaPago, IDBancoPropio and IDTipo as Numeric because I have no reason here to think their keys are text, and changing them is a separate question. I could also think about dropping the centre condition when it is empty. But if e.Filter.Add already skips empty values, which it probably does since the other optional fields use it the same way, then only the type is wrong. I still need to check whether any other branch of this method, or another screen, filters IDCentroGestion as numeric.

The tests need work around this. The control screen opens on the user's own centre, which is the seeded CG01. A test that expects the shop's cash ticket TK019-1 has to set AdvCentroGestion to TPV086 and run ExecuteQuery with no messages shown, and only then read the NAlbaran column of GridVentasEfectivo. The helper that opens the sales control (TPVGV) has a similar problem: the user's assigned centres fix the centre in the selection dialog. So it has to remove the user's UsuarioCentroGestion rows while the dialog is answered, and put them back in a Finally block so other tests still see CG01.

The test should check that filtering by a text centre code returns that centre's rows and raises no message. It should also check that a different centre does not hide them by accident. The check that the ticket is present covers the first point, and opening on CG01 first shows that the centre value really reaches the query.